work001, the PDF helper, cannot extract pages today: the page-splitting path expects a multi-page TIF or GIF, and a PDF is not an image it can open. PDF pages should come out as numbered PNGs, listed, previewed and cancelled just as work002's TIF/GIF pages are.

Right now this routine opens filepath with Image.FromFile, draws each frame through a Graphics on a 2100×1500 bitmap into tmp_out_folder, and ends with add_list(maxPage). That works for TIF and GIF, but GDI+ cannot read a PDF, so work001 has no way through. I will build work001 from work002's files and use a PDF compile constant. The review window and the add_list path stay shared, and only page extraction differs: under PDF, pdf_to_png has pdftoppm render the pages and returns the count, and that count goes to add_list.

pdftoppm names its files page-1.png or page-01.png depending on the page count, so I sort them by numeric value before renaming them to 1.png…N.png, the names work002 gives its pages. If nothing is rendered, the count is 0. The window title becomes "pdf から画像を抽出", so the test helper has to match the title by its suffix. The tests use a generated two-page PDF and check these things: 1.png and 2.png are listed, page 2's centre is blue, the output folder holds only the pages and dest_files.txt (the clearing of old.txt still needs a look), review returns the chosen page, and cancel leaves 9999999999.